The singleton managers (asset bundle loader, settings, popups, events) only survive scene loads when the Instance getter creates them. A manager placed in a scene is destroyed on the next load, losing lesson bundle paths and listeners. Every live instance should persist, however it appeared.

Right now the Instance getter calls DontDestroyOnLoad only on the GameObject it creates itself. An instance found through FindObjectOfType, or one sitting in the boot scene, is never marked persistent. A later SceneManager.LoadScene wipes it, and the next Instance call makes a fresh, empty one. In AssetBundleLoader, Awake sets or rejects the instance, but after Destroy(this) on a duplicate it falls through with no return. I'm moving persistence into Awake, after the duplicate check, so it covers both paths. AddComponent runs Awake right away, so the getter no longer needs its own call. The rejected path needs braces and a return so a duplicate never marks its GameObject persistent. MainSettings, PopupManager and EventManager get the same change, and the getter comments change to match.

DontDestroyOnLoad only works on root objects, so scene-placed managers probably need to stay at the root. That still needs a look. A test should load a scene holding a loader, load another scene, and check that Instance is still the same object with its state kept. It should also check that a duplicate's GameObject is not carried over.